The generated wrapper classes such as Script, Ray and Edge contain cast noise. Their dispose paths cast the pointer explicitly before calling NativeMethods.Delete, and their unmanaged-pointer accessors cast through object twice. This should be cleaned up across all wrappers so the emitted code is easier to read and review, with no change in behaviour.

Today the cleanup in Script checks that owning_ is set and unmanaged_ is non-null, then calls NativeMethods.Delete(((void*)this.unmanaged_)) and clears owning_. The static accessor takes a managed object, casts it to IImplementable through object, then casts the Implementation through object again before reaching IUnmanagedContainerScript and calling unmanagedScript(). The explicit void* cast is probably unnecessary: C# converts any pointer type to void* implicitly, so if Delete takes void* the argument can be passed as is. The outer (object) cast is also redundant, since casting an interface-typed value to another interface is already allowed. I still need to confirm that Delete has no overloads that the bare pointer would pick instead.

I am only dropping these two casts. I am keeping the remaining (object) cast on managed, because the parameter type may need it to compile. The same edit has to go into every generated wrapper: Ray, Edge, IKey, Quat, Path and the rest. The generator template also needs checking so the clutter doesn't come back. A test should show that dispose still frees the native object only when owning_ is set, and that the accessor returns null for null input and the right pointer otherwise.